The game tests pick the second-player mode by pressing the mode button a hard-coded number of times: three presses for "VS CPU HARD", four for "TWO PLAYERS", one for the easy CPU. This depends on the order of modes in the cycle and on where it starts. If a mode is added or the order changes, the pause tests quietly run in the wrong mode and the others fail with a confusing message. I want each test to state the mode it needs by its on-screen label. It should reach that mode however the cycle is ordered, fail clearly if the label can't be reached, and then start the game.

Right now ComputerTakesASeenPairThenPrefersUnseenCards calls game.Do("switchSecondPlayerType") three times, checks that modeText reads "VS CPU HARD", and starts. TwoPlayersScoreAndHandOverTheTurn does the same with four presses and "TWO PLAYERS". PauseRestartAndEnd and ComputerWaitsInPause press once and start without checking anything. Those last two probably assume one press gives the easy CPU, but nothing confirms it. The counts store the layout of the mode cycle inside each test, and they make the tests hard to read.

I'll add one small helper to the test class that takes the wanted label, presses the switch button until modeText.text equals it, asserts equality, and then calls "startGame". Looking the mode up by label is better than keeping the counts in shared constants, because constants would still break on reordering. The test already knows what it wants, so it should say that. I keep the Assert.Equal after the loop so a missing or misspelled label fails with the expected and actual text side by side, and doesn't start the game in some other mode.

The loop needs a bound, or a label that never appears would spin forever. I'll cap it at 5 presses. That is probably a full trip round the cycle, given that reaching "TWO PLAYERS" takes four presses and the modes appear to number about five. I'll note "at most once round" in the summary so the limit's purpose is clear. If the starting mode already matches, the loop presses nothing. If a label needs more presses than the cap, the assert catches it rather than hiding it.

The four tests then call the helper with "VS CPU HARD", "TWO PLAYERS", "VS CPU EASY" and "VS CPU EASY". For the pause tests this adds a check they never had. The "VS CPU EASY" text is my reading of what one press gives, so the assert will confirm or correct it. Nothing else needs to change. The bodies of the tests after startGame stay the same, and they still pin down the scoring, handover, pause and computer behaviour in the mode each one names.